The registration page's code-behind uses names that no longer say what they mean. The terms-of-service checkbox state is held in a misspelled, vague flag, its tap handler is named as if it belonged to a radio button, and the first validation error is stored in a variable called a message. Readers of the registration flow have to work out what each piece refers to. I want these names to describe the ToS checkbox and the validation error accurately, matching the naming cleanup going on across the app, with no change to how registration behaves.

The page keeps whether the user accepted the terms in `_isCheckBoxAktivated`. `RadioButton_Tapped` flips it and swaps the `TosCheckBox` image between `checkbox_selected` and `checkbox_unselected`. `ValidateRegistration` checks the same flag and shows the `ConfirmToS` alert when it is false. The image's own `Command` calls `RadioButton_Tapped` so that tapping the icon behaves like tapping the row. Nothing on the page is a radio button, and "Aktivated" is misspelled. In the model-validation branch, `errorMsg` holds the first entry of `ValidationErrors`, which is an error object with a `Member`, not a message string.

I am renaming the flag to `_isTosChecked`, the handler to `TosCheckBox_Tapped`, and the local to `firstValidationError`. I considered replacing the bool with a bindable property or a real CheckBox control. I decided against it because this work is a naming pass that sits alongside similar renames elsewhere, such as `userIsSatified` and `ProfilContainer`. Changing how the checkbox works would go beyond a rename and would risk changing behaviour.

The handler rename is the risky part. `RadioButton_Tapped` is probably also wired from the XAML, most likely through a TapGestureRecognizer `Tapped` attribute on the row around the icon. The page XAML therefore needs the same rename, or the XAML compile step will fail or the handler will no longer be found. I need to check the XAML for that reference and update the Command lambda in `Initialization` at the same time. The flag and the local variable are private, so renaming them touches only this file. The comments about the flag being the only source of state still hold and do not need rewording. The existing quirk where a validation error for any member other than Username or Password gives no alert stays as it is.

Behaviour should be unchanged, so a test should pin down the toggle itself. Starting with the unselected image, one tap sets the selected image, a second tap restores the unselected image, and registration with the box unchecked still shows the `ConfirmToS` alert. A build check confirms that the XAML handler name resolves.